The room activity requirement check is named with a misspelling, AssertMeetsRequirments, in the base RoomActivity class and in every override and caller. It should be spelled correctly everywhere, so that search works, new activities override it reliably, and the API reads properly.

RoomActivity declares the virtual AssertMeetsRequirments. RoomActivityController.StartActivity calls it before starting an activity. FoodRoomDockFoodActivity overrides it to always return true, because the pet shows its own refusal. Its OnStart then calls the base version to decide whether to set up PetWaitForFoodState. MainRoomMedicineActivity overrides it to check for the Sick mood, and FoodRoomSandwichActivity calls it when it resets. The misspelling is only cosmetic, but it is part of a shared override contract. If a new subclass spells the name correctly, it gets a compile error from override with no matching method, or silently a new method if someone drops the override keyword. That makes it a trap.

The rename has to be done all at once, across the base class, every override and every call site. Otherwise the overrides stop compiling. I'll keep the behaviour the same. In the dock food activity, the override still returns true and OnStart still consults the base method. I still need to look for other overrides or callers, including any reflection or string-based references and any other RoomActivity subclasses. No new test logic is needed. A clean compile is the main check, plus confirming that StartActivity still gates medicine on sickness.